When the chat history loads, the panel does not end up scrolled to the newest message. The scroll fires before the freshly loaded messages are drawn, so it lands short of the bottom. Also, when posting a message fails on the server, the component still tries to read a response body instead of telling the user. The history should land at the latest message, and a failed send should show the error alert.

Right now the method that loads the history builds `_messages` from the response and then immediately awaits `ChatAutoScroll()`, as its own comment says, before the re-render. So the JS scroll measures the old DOM height and stops above the new messages. A `StateHasChanged` plus `Task.Delay` hack could work but is racy. The reliable fix is to mark a pending scroll and do it in `OnAfterRenderAsync`, which runs once the DOM reflects `_messages`. I clear the flag before awaiting the scroll so that a render triggered during the JS call doesn't scroll again. The check ignores `firstRender`; it only acts when the load path has set the flag. Other places that call `ChatAutoScroll` directly, probably the hub's receive handler, still need a look to see whether they have the same ordering problem, but I'm leaving them as they are here.

In the send path, the code goes straight from `PostAsJsonAsync` to `ReadFromJsonAsync`. On a non-success status it reads an error body as `RequestOfSendMessage` or throws. I check `IsSuccessStatusCode` first, invoke `ShowErrorAlert` if it's set, and return. A test should pin down that after the history loads, the scroll happens once after render, and that a failing POST raises the alert without reading the body.